In the report designer's property grid, two properties that share a name but sit in different categories interfere with each other. A property whose value is a nested property table is not reported with the right type. A property with no converter set on its spec gets no converter at all. The header/footer text dialog also drops the section type when it saves. The grid should keep such properties apart, treat nested tables and their values properly, and keep the section type.

Right now CPropertyDescriptor passes property.Name alone to the base constructor. Two specs with the same name in different categories therefore end up with the same descriptor name, and the grid can mix them up. I am prefixing the name with property.Category, which keeps the descriptor names distinct without renaming any specs. Other code may look descriptors up by their bare name, so I still need to search for that before relying on this.

PropertyType currently returns m_Property.PropertyType whenever it is set, even when the value is a PropertyTable. That means a nested table is presented as the declared type rather than handled as a table. I am adding a check so a PropertyTable value skips that branch and reaches the later handling. Converter currently returns m_Property.Converter as it is, which is null when nothing was assigned. I want the spec's converter first, then TypeDescriptor.GetConverter on the current value, and base.Converter only when the value is null. I prefer this to assigning converters on every spec, because it covers existing specs automatically.

In the header/footer editor, sData is built from the date, time, page-number and total-page format digits. The section type (ctrl.TextAttr.type) is never stored, so I append its integer value as a fifth digit. Whatever parses sData must now read that extra digit, and that reader still needs checking. Tests should cover: same-named properties in two categories shown and edited independently; a PropertyTable value not reported as its declared type; a converter-less property with a value getting that value's converter; and the five-digit string surviving a round trip.